When a player has a cape but no skin, the 3D preview shows only the lighting and no cape at all. The cape should still appear on its own in that case, so that cape-only profiles can be previewed instead of showing an empty scene.

Right now, after the lights are added to `_root`, the model-building method returns early when `skin` is null. That return also skips the cape, which is presumably drawn further down alongside the body parts. The comment even says so: without a skin, the cape is not drawn either. The early exit itself is reasonable, because everything after it depends on the skin texture (slim detection via `skin.PixelWidth` and `IsSlim`, body part UVs). The cape is the exception, since it only needs its own texture.

Instead of restructuring the method, I keep the early return but call `AddCape` with `cape` just before returning, guarded by `cape != null`. I pass the same origin and size values the normal path probably uses: Point3D(-0.3125, 0.5, -0.19375), 0.625 by 1.0, and depth 0.0125. I still need to confirm these match the later call, or the cape would shift depending on whether a skin is present. A test should cover three cases: null skin with a cape draws the cape, null skin and null cape draws only lights, and a normal skin is unaffected.